When a project loads, its Services and Resources windows are opened by separate code that repeats what the View menu commands already do. The two paths can drift apart, and on load any failure from showing a window is silently ignored. Opening a project should bring up the windows exactly as the menu commands do.

Today, when both ServiceFilePath and ResourceFilePath exist, iBProjectNode.Reload does the work itself. It looks up ServicesToolWindow and ResourceToolWindow through package.FindToolWindow, calls Init on each, and calls Show on each frame, discarding the returned HRESULT. The package's ShowServicesWindow and ShowResourcesWindow handlers do the same job for the View menu, and the resources one at least passes Show's result through ErrorHandler.ThrowOnFailure. They are private, so Reload cannot reuse them.

I'll make both handlers internal, add a doc comment naming their two callers, and have Reload call them with EventArgs.Empty, services first and resources second, as it does now. That beats extracting a new helper, since the handlers already are that helper. One catch: both return early when CurrentProjct is null. I still need to check that CurrentProjct is set before Reload reaches this point, or the windows will quietly stop opening. A test should confirm that loading a project with both files present opens and initializes both windows, and that a project missing either file opens neither.